Several call sites in other parts of the project try to show the connecting overlay with a hint message under different method names on the common user interface. The interface does not offer those names, so these callers fail to build or never show the overlay. Every one of them should produce the same hinted connecting overlay.

Right now CommonUserInterface exposes ShowConnectingAnimationWithHint, which takes a hint string and a byte, plus the usual singleton accessor that returns _instance. Other code calls the same behaviour as ShowConnectingMessage, ShowNotification, ShowToast, UpdateCurrenciesTexts and OHOBAKAIBHO. That last name's meaning is unclear. I could rename every call site, but that touches many files and risks missing some. Thin one-line forwarders keep one real implementation, and every caller ends up with the same overlay.

Each forwarder takes the hint and a byte that defaults to 0, and always passes that byte on. If the target method's own default for that byte differs, callers that omit it get 0, so I need to check that. UpdateCurrenciesTexts sounds like it should refresh currency labels. Its callers probably need a look, to confirm they really want the overlay and that no other member of the class has that name and signature. A test should call each name with a hint and with and without the byte, and check that the overlay shows that hint.